When a PFX file holding several certificates is loaded under Mono, only the certificate that carries the private key ends up in the loaded collection. The intermediate and root certificates, and any other certificates stored in the file, are silently dropped. Loading a PFX should bring in every certificate it contains, with no duplicates. Otherwise chains are incomplete and the conversions and exports done from the loaded set give different results on Mono than on .NET.

Right now the PFX branch calls X509Certificate2Collection.Import with the password and key storage flags, and trusts that call to fill the collection. On .NET that returns every certificate in the file. Under Mono it returns only the one tied to the key. The non-PFX branch (DER, PEM, PKCS#7) already uses BouncyCastle's X509CertificateParser and adds each certificate straight into the collection.

I keep Import, because it is what gives me the X509Certificate2 with the private key attached, and the flags matter for that. Next to it I read the same file with BouncyCastle's Pkcs12Store using the same password. For each alias I take the whole chain when IsKeyEntry is true and the single certificate when it is not, and I keep the encoded bytes. The DER/PEM branch then collects bytes into the same list and no longer adds to the collection itself. After both branches, one loop builds an X509Certificate2 from each byte array and adds it only if FindByThumbprint turns up nothing. This matters for two reasons. The key certificate is already present from Import and has to stay the keyed instance. And chains from different key entries can share intermediates. I don't replace Import with BouncyCastle alone, because I'd then have to rebuild the private-key binding myself.

The duplicate check also drops repeated certificates in PEM files. That is a small behaviour change for that path. A test should load a multi-certificate PFX and expect every distinct certificate to be present exactly once, with HasPrivateKey still true on the leaf. A PEM file holding the same certificate twice should yield one entry.